The button script for the down/back tread movement compares its `durum` flag against local variables that only hold `true` and `false`. It does this in both `FixedUpdate` and `OnPress`, and `tankCS` does the same with `hareketsw`. This is noise that makes simple boolean checks hard to read. Please simplify these checks so they read naturally, without changing any behaviour.

In `FixedUpdate` and in `OnPress`, the code declares `blocktrue = true` and `blockfalse = false` and then compares `durum == blockfalse` or `durum == blocktrue`. That is just `!durum` and `durum` written the long way. The grounded-and-unblocked condition that sets `hareketsw` and applies the relative force of `55 * PlayerPrefs.GetFloat("sectanksayihiz")` also ends with `durum == blocktrue`. Inside the else branch `durum` is already known to be true, so that term always holds. I'll still write it as plain `durum` rather than drop it, to keep the condition's shape the same. In `OnPress`, the `else if (durum == blocktrue)` becomes `else if (durum)`. A bool has only two values, so that branch is reached exactly as before.

The same pattern appears in `tankCS.FixedUpdate`, where a local `cr = true` is compared to `hareketsw`. I'll fix that in the same pass so the idiom doesn't linger.

Nothing else changes. The empty if-branch, the tread values of 1, the log strings and the `hareketdurdur` call all stay as they are. A test should check three things. A first press sets `durum` true. A second press calls `hareketdurdur` and clears it. Force is applied only while `hareketengelle` is false and `yeredeg` is true.